When the server or user runs under a culture that uses a comma as the decimal separator, filtering account balances by amount breaks. The debit and credit ledger and available balance filters (DrLedgerBal, CrLedgerBal, DrAvailBal, CrAvailBal, both range ends) are written into the generated stored-procedure call in the current culture's number format. Under such a culture, a value like 1234.5 is written as 1234,5, which SQL reads as a malformed or different argument list. Amounts must always reach the database in a culture-neutral form, so balance searches give the same results under any regional setting.

This model builds the text of a stored-procedure call by string concatenation. Each filter is appended only when it is non-null, as ", @Name = value", and the value goes through `ErpWeb.Services.MyCode.Utils.valNull`. The balance filters (`DrLedgerBal_1/_2`, `CrLedgerBal_1/_2`, `DrAvailBal_1/_2`, `CrAvailBal_1/_2`) are converted with a plain `.ToString()`, and the `true` flag probably tells `valNull` to emit the value unquoted as a number. I still need to confirm that in `valNull`. Dates already go through `ToDateString`, and strings are passed as they are.

The cause is that `.ToString()` on a nullable numeric uses the thread's current culture. Under a culture with a comma decimal separator, a fractional amount comes out with a comma. Spliced unquoted into the call, the comma becomes an argument separator, so the call either fails or silently binds the fraction to the wrong position. Whole-number amounts happen to work, which is probably why this has gone unnoticed.

`Nullable<T>.ToString()` has no overload that takes a format provider, so I can't just pass one. I'll use `?.ToString(CultureInfo.InvariantCulture)` to reach the underlying value's culture-aware overload, and `?? ""` to turn the result back into a plain string for `valNull`. Each expression is already guarded by a `== null` check, so the fallback never actually fires. Calling `.Value.ToString(...)` would work too. However, the null-conditional form stays safe if someone later reshuffles the guards, and it matches the sibling models. I also need `using System.Globalization;` at the top.

I'm not choosing the alternatives the code suggests. Forcing a global invariant culture on the thread would also change how amounts and dates are displayed in the UI. Moving to parameterized commands is the better long-term design, but it means reworking how every one of these models hands its string to the data layer, which is out of scope here. The `SenderFK` and `WsElvedorAccountBalanceAllFK` integer keys keep their plain `ToString()`. Integers carry no decimal separator, so they are not the problem I'm fixing, and I'm leaving them alone.

The same string-building pattern exists in several sibling balance models, and each needs the identical treatment for the same eight fields. Some guard with `HasValue == false` and some with `== null`, but the conversion is the same either way. I should search the project for other nullable decimal or double filters converted with bare `ToString()` before `valNull(..., true)`, since they probably have the same defect. If the fields are `double?`, the invariant format can produce exponent notation for very large or very small values. SQL accepts that as a float literal, but I should check the column types. With `decimal?`, the invariant format emits no group separators and uses a plain minus sign.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture, assign fractional values such as 1234.5 and -0.75 to each balance field, and assert that the generated string contains them with a period and nothing else. It should also check that null fields still add no fragment at all, and that integer keys and dates are unchanged. Running the same assertions under the invariant culture guards against regressions in the default case.